The backup plan wizards are hard to read and maintain. Each wizard builds its pages by calling one-letter methods on the wizard form and on its steps. The same one-letter name does two different jobs: it registers a handler that runs when the user leaves a page with Next, and it registers a handler that runs when a page is shown after Next. Which job it does depends only on the delegate type passed in. Wizards should register steps and handlers through descriptive calls that say which moment a handler is tied to. The behaviour and order of the pages must stay the same.

In the database backup wizard's step-building method, every page is added with wizardForm.A, and handlers are attached with a bare B. B is overloaded. When it gets a StepEventHandler, it hooks the moment the page is left via Next, as in ForceRegistration on the account step, UpdateSummary on the storage step, CloadSqlDatabases on the SQL login step, beforeCommit on the summary and OnWizardFinished on the finish step. When it gets a plain handler, it hooks the moment the page is shown from Next, as in DisplayAwsRetentionControls on the compression page, CloudEnabledStep on the schedule options page and CreateSummaryText on the summary. The summary page makes the problem plain: Summary.B is called twice in a row with opposite meanings, and nothing at the call site says so.

The cause is naming, not behaviour. Telling the two registrations apart means knowing each handler's delegate type, and that is easy to get wrong. A comment such as the one saying CloadSqlDatabases "passes the chosen SQL instance on to the database step" only makes sense if that handler runs as the login page closes. The code does not say that; the reader has to work it out.

I'll use three explicit names. AddStep replaces A. AddCloseFromNextHandler covers the leave-via-Next overload, and AddShowFromNextHandler covers the shown-via-Next overload. The restore wizard already calls wizardForm.AddStep, so that name probably exists already. There it also subscribes to BeforeStepChange and AfterStepChanged directly, and those move onto the same two registration calls so every wizard reads alike. I won't keep B as an overloaded alias, because keeping it keeps the ambiguity. ScheduleOptions.C(SetRecurringOption) stays as it is here. Its meaning is less clear to me and it is outside this rename, though it probably deserves a later look.

The main edge case is mapping each call to the right new name. I'll go by the delegate type each handler was bound to before, not by its name or the comments near it. If the two new methods take only their own delegate type, a wrong choice should mostly fail to compile. Where a plain method group is passed, though, I need to check the handler's signature by hand. The order of AddStep calls must stay exactly as it is. That includes the conditional account step under FeatureFlags.O() with no accounts, and the simple and advanced schedule pages, whose visibility the schedule-options handlers control. Registration order on the summary page should stay too: the summary text is built on show, and beforeCommit runs on close.

The same rename has to go through the other wizards built on BackupPlanWizardBase: the cloud backup wizard, the Exchange wizard, the restore wizard, and probably others. In the cloud backup wizard, backupSourceStep also becomes protected so subclasses can reach it, probably to reconfigure that step. Once no callers remain, the old one-letter members on the wizard form and step classes can probably be removed or renamed. Any other caller still needs a search.

A test should check that each wizard produces the same ordered list of steps as before, with and without the account step. It should also check that each handler fires at the same moment: for example, that the database list is filled when leaving the SQL login page, that the summary text is created when the summary page is shown, and that OnWizardFinished runs when leaving the finish page. A build of the whole solution is the first check that no old call sites are left.